The Distribution class no longer lines up with the rest of the statistics code. Its characteristic-values dispatcher still calls helpers by long "…DistributionCharacteristicValues" names and uses enum members (F_Distribution, Student_tDistribution, Uniform, Halfnormal, Hyperbolic, Weibull) under old names. Several PDFs still call ad-hoc gamma and combination routines instead of the shared special-function and probability helpers. The class should build again against the current enum and helper names, and route each supported distribution to the right helper. It should also use one gamma and one combination implementation everywhere, so results cannot drift between copies.

Right now the dispatcher switches on DistributionTypeEnum and hands Location, Scale and Parameters to a per-distribution helper. The helper names mix styles: BernoulliDistributionCharacteristicValues, BurrCharacteristicValues, GEVCharacteristicValues. The case labels are F_Distribution, Student_tDistribution, Uniform, Halfnormal, Hyperbolic and Weibull. The PDFs below it call GammaFunction and CombinationAlternative. The sibling partial files are already moving to SpecialFunctions.Gamma, SpecialFunctions.GammaIncomplete, System.Math and DoubleWeinbullPDF. So this file is the piece still pointing at the old names, and it has to follow.

The fix is mechanical, and I want it that way. Each helper call becomes the short form (BernoulliCV, BetaCV, StudentTCV and so on). The labels follow the enum as it now stands: F, StudentT, Rectangular, HalfNormal, HyperbolicSecant, Weinbull. The Weinbull spelling is odd, and I can't say why it is spelled that way. I'll match it because the label must name a real member and the CDF file already calls DoubleWeinbullPDF. I considered keeping thin wrappers under the old names so nothing else breaks. But that would leave two names for every helper, which is the drift this task is meant to stop. A clean rename is easier to check.

Some cases go away: Erlang, GEV, Gumbel, Levy, LogLogistic, LogGamma, and the empty Histogram case. Probably the enum no longer carries those members, or their helpers are gone. Either way the labels would not compile, but I still need to look at the enum and confirm it. If a member does remain, it falls through the Select and the function returns Nothing. That is already what Histogram did, since its case had no body and VB does not fall into the next case. Callers that pass those types need a look too. The argument handling in every remaining case stays as it is, including the CInt and CLng conversions and the round-half-to-even comment above them.

In the PDFs, GammaFunction becomes SpecialFunctions.Gamma in BetaPDF, the chi PDF, DoubleGamma, the F-distribution density and GammaPDF. CombinationAlternative becomes Probability.Combination in BernoulliPDF and the binomial PDF. I pass the same arguments in the same order. I still need to check that Probability.Combination reads its two arguments the way CombinationAlternative did, or the binomial coefficient flips. SpecialFunctions.Gamma must be the complete gamma function here. The incomplete one is GammaIncomplete, and it takes the shape first and x second, so I must not mix the two up. The odd semantics of BetaPDF and the binomial PDF stay as they are; their comments document them and this task does not change them.

Other places have to move in step. The CharacteristicValues helpers need to exist under the CV names, probably in another partial file. The enum needs the renamed members. Any other code calling the old helper names or GammaFunction will break at compile time, and that will point me to it.

Tests should pin a few things down. Each remaining enum member should dispatch to a non-Nothing result. BetaPDF, the chi PDF and GammaPDF should give the same values at fixed inputs as the old gamma routine did. The Bernoulli and binomial PDFs should give the same values as with CombinationAlternative. Known gamma values such as Gamma(1) = 1 and Gamma(1.5) ≈ 0.8862, both of which the Chi characteristic-values comment relies on, are good anchors.